The tone-name save code builds the "Enn:" slot prefix twice from the same expression, once to check the typed name and once to add it. The same duplication exists for "Inn:" instrument names. It should be built once, so the check and the prepended prefix can never differ.

Right now the save path computes "E" + (selectToneIndex + 1).ToString("00") + ":" inline in two places. It is computed once in the StartsWith test that decides whether newName is a bare name, and again when the prefix is prepended to newName2. Behaviour is correct today, but the two copies must stay identical. If someone edits one, for example the numbering format, names would get double-prefixed or wrongly judged bare. I compute the prefix once into a local before the Split and use it in both places.

The 12-character limit on bare names, the Split on ':' and the other branch stay as they are. The instrument save code has the same pattern with "I", so I make the same change there. A test should pin down that index 4 with "Hall" gives "E05:Hall". It should also check that an already prefixed "E05:Hall" is left alone, and that a bare name longer than 12 characters is still rejected.